If the player resumes within the first second after pressing pause, the game stays frozen with its audio paused. Also, pressing Escape while paused returns to the main menu with audio still paused. Resuming and leaving the scene should both bring play and sound back.

Right now pausing hides TopviewCam, sets p, and pauses AudioListener. It sets timeScale to 0 only when a one-second Invoke of Stoptime fires. unpause restores things only when Time.timeScale == 0. So a resume inside that second is skipped, and then Stoptime fires and freezes the game anyway. I will guard unpause on p, since p already records that we are paused. Inside the guard I will call CancelInvoke("Stoptime") so the delayed stop can't land after the resume. I am keeping the one-second delay; I am only making resume safe during it. The comment on the Invoke needs updating.

For the Escape case, AudioListener.pause is global, so it survives the scene load. I will add an OnDestroy that clears it. The tests should check two things. A pause, a resume after 0.5s, and a wait past the second should leave timeScale at 1, audio unpaused and no PauseMenu. Escape to MainMenu should leave audio unpaused.